The Amazon product-type schema parser is hard to maintain. Its doc comments and inline comments are written in Hungarian while the rest of the plugin is in English. It spells out Amazon attribute keys such as "value", "unit", "language_tag", "marketplace_id" and "currency" as raw strings, and the listing builder and manager spell the same keys again on their own. Two static arrays have misleading "Hashtable" names, and one region is labelled for formatting when it holds parsing. The goal is readable English documentation and one shared source for these keys, with parsing behaviour left exactly as it is.

Today ProductTypeSchemaParser resolves `$ref` pointers, flattens `anyOf`/`oneOf` branches and turns item schemas into ProductTypeAttributeInfo. ApplyMeasureAttribute looks up "language_tag", "marketplace_id", "currency", "value" and "unit" on item properties. It picks a ValuePart between "value" and "value_with_tax" based on which is required and whether a currency is present. It also relies on two string arrays named HashtableSkippedProperties and HashtableGroupPriority. The names do not fit: neither array is a hashtable. One holds item properties to skip, and the other holds the priority order of measure parts ("recommended", "required", "optional", "hadmin"). The builder's Localized, Marketplaced and PurchasableOffer write out the same keys again, and the manager compares ValuePart against "value". If one of these literals drifts, the parser and the builder stop agreeing on a key, and nothing would catch it at compile time.

My plan is to rename the arrays to SkippedItemProperties and MeasurePartPriority. I will fill the skip array from AmazonDefaults constants LanguageTagProperty and MarketplaceIdKey, and use CurrencyProperty, ValueProperty and UnitProperty for the other key lookups. The "integer" type name gets a constant on ProductTypeAttributeInfo, TypeInteger, because the builder switches on ValueType and needs a compile-time constant to use it as a case label. The boolean-to-string conversion will use AmazonDefaults.Booleans.True/False. I still need to confirm that AmazonDefaults has these members with exactly the current string values. If "marketplace_id" or "language_tag" differed by even one character, measure detection would quietly change. I am leaving "value_with_tax" and the priority words as literals for now. They are used in few places, and this pass is about the keys that are shared across files.

I prefer constants over an enum or a small key-mapping class. JObject indexers take strings, so an enum would force conversions at every lookup. Constants also let `case` labels and `switch` expressions keep working unchanged.

The comments get translated, not rewritten. ResolveReference's segment-splitting note, ComposeSchemas, the "no enum means free text" note, ApplyFreeformAttribute, ApplyMeasureAttribute and the Parse entry point all keep their meaning in English. The region "Format Methods" becomes "Parsing". I am also cleaning up two small things. The `!` after `value.Value<int>()` in the min-value helper does nothing on a non-nullable int, so I am dropping it. In the measure-parts loop I am folding the temporary `propertyName` into a direct `skippedNames.Add(item.Name)`. Neither change alters behaviour.

Elsewhere, the builder should move to the same constants. The manager's "part" trait check should compare against AmazonDefaults.ValueProperty. The boolean coercion in the builder can keep its accepted words; I am only renaming its `flag` variable for clarity. The GTIN tuple should get accurate element names so callers stop reading `Item1`/`Item2`. All of this has to compile together, so everything that references the renamed arrays or new constants must change in the same pass.

Tests should pin the parser output before and after on representative schemas. One is a plain enum attribute. One is a free-text attribute, where AllowsOtherValues comes out true. One is a measure with an inline "unit". One is a measure whose unit comes from a sibling part, which checks that UnitPart and UnitHasLanguageTag are set. One is a currency item carrying both "value" and "value_with_tax", which checks that ValuePart resolves to "value_with_tax" when neither is required. One has several measure parts, so the priority ordering puts "recommended" first. Boolean defaults should still serialize as "true"/"false", and integer attributes should still report ValueType "integer".